In the item-input handling, the joystick press-up state is first stored in a temporary boolean and only then checked, and this happens once per item slot. The extra locals add clutter without clarifying anything. The checks should read directly, with input behaviour unchanged.

Inside the CanInputItem(time) block, the code copies _propJoystick1.IsPressUp into isPressUp and then tests isPressUp together with CanUseItem(0). It does the same for the second stick, copying _propJoystick2.IsPressUp into isPressUp2 and testing it with CanUseItem(1). Each local is read exactly once, right on the next line. I will put the property reads straight into the conditions. The press-up check still comes first, and the && still short-circuits, so CanUseItem is only evaluated when the stick has been released, just as now. The aiming computation through JoystickVector and the SetItem1 fallback stay as they are.

The one thing to confirm is that reading IsPressUp has no side effect that depends on when it is read. It is read once per slot both before and after, at effectively the same point, so I don't expect a difference, though the property probably still deserves a look. I'm doing the same kind of cleanup in the minimap LateUpdate and in the phantom skill parameter copy. A test should pin down that releasing each stick with a usable item fires the aimed item or the fallback exactly as it does now.